Comments in the generated interface invokers say each JNI method ID is cached in a static field and shared by all instances. That does not match how the ID fields are used, so readers form the wrong idea of the lookup cost. The comments should describe the caching accurately.

Each getter, such as IsNegativeImaginaryUnit or IsNumericAST, checks whether its id_ field is IntPtr.Zero, calls JNIEnv.GetMethodID on class_ref if so, and then calls CallBooleanMethod on Handle. The comments around this claim more than that. They say "static field", "reused for any instance" and "cached for the process". As far as I can tell, the id_ fields are declared per invoker instance, so each new invoker repeats the lookup once. I still need to check the declarations to confirm this.

I could make the fields static so the comments become true, but that changes runtime behaviour in many generated classes. It is safer to fix only the wording. Points that stay true remain: one field per member, the harmless duplicate write in a thread race, and IDs staying valid while the class is loaded. The same wording appears in the other invokers, so I should search for "static" and "shared by all" and fix every instance together. Nothing at runtime changes, so there is no behaviour to test. A build plus that search is enough.